The tare-handling code in ScalesTerminal carries small pieces of clutter: redundant casts, a temporary variable that exists only to be returned, a format call with no arguments, and an unused object in the save routine. Tidy these away so the code is easier to read, without changing any behavior.

When the grid is filled, each stored tare in grams is formatted as kilograms with "{0:0.0##}". The expression t.TareValue/1000.0 is already a double, so wrapping it in (double) does nothing. SetTare stores the result of mParent.SetTare in flErr and returns it at once. The error path calls String.Format on a literal that has no placeholders. In the other file, the save routine builds a ScalesDataStore that is never used and casts mList to List<TareData> before serializing it. None of this affects behavior. It only slows the reader down.

I drop each of these directly rather than restructuring anything. The displayed values stay as they are, for example 1500 shows as 1.5, and the culture-dependent separator is unchanged. The nonzero-is-failure contract of SetTare stays the same, and the error message text stays the same. Removing the cast in Serialize is fine whatever mList's declared type is, because BinaryFormatter records the object's runtime type and the cast does not change it. A test should pin the grid formatting, SetTare's return passthrough, and a save/load round trip.